When the planner runs under Mono, the grid ignores the keyboard after any dialog closes. Clicking a cell does not help: typing status letters or pressing Entf does nothing. Clicking the grid should always make keyboard input reach it again.

The grid setup already has a Mono-only workaround. On a right-button MouseDown it saves the selected cells as auswahlVorRechtsklick, because Mono's grid selects the cell under a right click and so drops a multi-cell selection. Keyboard input fails under Mono for a different reason. Once a dialog closes, no control holds the keyboard focus. The grid is still the form's active control, so a click on it probably does not count as a focus change and the focus never comes back. The key handling for status letters and Entf then never runs.

The simplest fix is another Mono-only MouseDown handler that calls grid.Focus(). I keep it behind AllUserSettings.IstMono so Windows behaviour stays as it is. Focusing on every mouse button is harmless, and the right-click selection capture can stay in its own handler. A manual check under Mono should cover this: open and close a dialog, click a cell, type a status letter, press Entf, and confirm that both take effect.